In the fluid simulation, colour is advected with the wrong grid dimensions. It is passed `rows` where the vertical cell count belongs, so colour covers the wrong extent of the grid, and streaks or stalls near the edges. Colour should follow the velocity field across the whole grid, exactly as velocity does.

In the step routine, `advectVector3Field` for `colorField` takes `cellsX, rows` as its dimensions. The next advection call, `advectVector2Field` on `velocityField`, takes `cellsX, cellsY`. Both walk the same `grid` with the same `gridCell`, so the colour call is almost certainly indexing with the wrong height. It will cover too few or too many rows unless `rows` happens to equal `cellsY`. The neighbouring `boundaryOnVector2Field` call also uses `rows`, but with a different argument shape that includes `gridWidth, gridHeight`. I'll leave it alone, though its meaning of `rows` still needs a look.

The fix is to pass `cellsY` to the colour advection so it matches the velocity advection. Changing the advection function to read the size from the field itself would be a wider change than this needs. A test should take a grid where `rows` differs from `cellsY`, move colour with a uniform velocity, and check that colour in the topmost and bottommost cells moves the way velocity does.